The comparer class used to sort greetings cards is misspelled as "GreetigsCardComparer" and is missing an "n". The typo makes the type hard to find by search, and it doesn't match the `GreetingsCard` type it compares. The class should carry the correct spelling everywhere it is declared and used.

The comparer implements `IComparer<GreetingsCard>` and holds a `CameraLook` vector. It is declared under the misspelled name `GreetigsCardComparer`. `GreetingsGrid` stores an instance of it in its `comparer` field and creates it in the constructor, which also sets `Size` and `Increment`. The comparer's behaviour is fine. Only its name is wrong, and anyone searching for "GreetingsCard" misses it. I'm doing a plain rename to `GreetingsCardComparer` and not adding an alias or a wrapper under the old name. A leftover misspelled type would keep the confusion going for no benefit.

In this file the rename touches three places: the class declaration, the field type in `GreetingsGrid`, and the `new` in its constructor. Other files may also refer to the old name, so I need to search the project for "Greetigs" and update every hit, otherwise the build breaks. Behaviour stays the same, so there is nothing new to test. A successful compile, plus the grid still sorting its cards as before, is enough.